In the raid editor, some text fields rewrite what I'm typing before I can finish it. In "Must Have Key(s)" and "Must NOT Have", typing a comma to start the next key makes the comma vanish on the next frame, so a second key can't be added by typing. The decimal fields do the same: "12." snaps back to "12", so a fractional value can't be typed. The fields should keep my text as I type it while it still means the same thing, and the stored keys and values should be parsed exactly as they are today.

The editor is immediate-mode, so each frame rebuilds the field's text from the stored data. For the key fields that text is `string.Join(", ", raid.RequiredKeysAny)`, and the same for `NotRequiredKeysAny`. Typing "a," changes the text, the list is rebuilt by splitting, trimming and dropping empty entries, which gives ["a"], and the next frame draws "a". The trailing comma is gone. `DrawFloatField` has the same round trip through `value.ToString("0.#")`. "12." parses to 12 and is drawn back as "12", so the decimal point never stays long enough to type after it.

I don't want to change how the data is parsed. "a, ,b" must still become ["a", "b"], and floats must still be clamped to [min, max]. What changes is which string gets displayed. I'll keep the last text the user typed in a field and show it again only while it still reads as the stored data. For keys, that means the typed text goes through the same split, trim and filter and comes out `SequenceEqual` to the raid's list. For floats, it means the typed text parses to exactly `value`. Otherwise the field falls back to the formatted form. This way the display can never disagree with the data. If another raid is selected, or the data changes some other way, the stored text stops matching and the canonical text shows again. The starting empty string matches an empty key list, so nothing changes there. I also considered keeping a raw string on the raid object, but that would leak UI state into the saved data.

Edge cases for floats. An out-of-range entry is clamped, so the typed text no longer equals `value` and the clamped number is shown. Unparsable text never parses, so it is dropped as before. "12.0" equals 12 and stays as typed, which is fine. I only update the float buffer when the text actually changes. I use one buffer for all float fields. Because it is only shown when it parses to that field's own value, a field can at most show a different spelling of its own number, never a different value. The key buffers are separate for the required list and the excluded list, and both take the field's output every frame.

A test should type "a, ,b," into "Must Have Key(s)", redraw through a couple of unrelated clicks, and check that the field is still drawn as "a, ,b,". It should also check that the stored keys are still just a and b. A similar check for a float field typed as "12." would cover the other half.